Two data-access methods in the DAL layer build a SQL statement and execute it, but the changes never reach the database. The statements are treated as stored-procedure calls, and the transaction opened for them is never finished, so the work is lost. Both methods should run their SQL and leave the changes saved.

Each of the two methods begins an OracleTransaction on this.loclslib.gcConn and sets oracleCommand.CommandType to StoredProcedure. It then fills a string with SQL (str1 in the first, Query in the second) and calls ExecuteNonQuery. The command text is plain SQL and not a procedure name, so StoredProcedure is the wrong type and the call probably fails or is misread. CommandType.Text matches what the methods actually send. Even when execution works, nothing commits the transaction after it, so the work can be rolled back when the connection is closed or reused.

I'll switch both methods to CommandType.Text. I'll add oracleTransaction.Commit() at the end of each try block, after the num2 == -1 check, so a failure still falls into the existing catch. I still need to look at whether that catch rolls back, and whether the command is actually enlisted in oracleTransaction. A test should run each method and confirm the row change is still there when read from a new connection. It should also confirm that cAppMessage is still set when num2 is -1.